In the decoration shop list, a tile for an unowned event-only player custom shows a normal currency price. Tapping buy then says it is locked by an event. The tile itself should show the "locked by event" text instead of a price, so players aren't misled into thinking they can buy it.

Right now the tile view treats only `IsClaimCustom()` items specially when they are unowned. It hides `CurrencyInfo`, shows `OtherInfo`, and puts either a claim label or "UI_Btn_Locked" into `TextOtherInfo`. Event items are not checked, so they fall through to the currency branch and display a price. The buy flow already rejects them with "UI_Decoration_LockedByEvent". The tile and the buy button therefore disagree, and the fix is to bring the tile in line with the buy check.

I'll widen the unowned branch to also take `UserService.IsEventItem("PlayerCustom", _upc.PlayerCustomId)`. Where the locked text is chosen, I'll pick "UI_Decoration_LockedByEvent" for event items and keep "UI_Btn_Locked" otherwise. I'm reusing the same service query and message key as the buy path rather than adding a new flag on the custom, so both places stay consistent. The case of an item that is both a claim item and an event item probably needs a look to see which branch wins. The comment above the owned check gets updated too. The test should assert that tile 111 has `CurrencyInfo` inactive and the locked-by-event text before the buy is attempted.